The headless program starts the core application and its services, but it cannot yet work with documents through the entity model. Presentations and other domain documents cannot be created, saved to the core's active workspace, moved, restored on a later run or deleted. The reason is that the program has no thread on which bound models are changed, and nothing tells the domain objects which workspace folder holds their documents. I want the program to adopt the workspace the core opened at launch. Document syncing should then work end to end, as it does in the windowed app, so the program is usable for real content.

Right now this file only supplies the failure-message service the core needs at start. The domain and entity layers need two more things from whoever hosts them. The first is an IUiScheduler, the place where bound models are mutated. The second is an IWorkspacePathProvider, which reports the current workspace folder and lets users register setup work for when a folder becomes active. A windowed app would back the first with its dispatcher and the second with its workspace-switching screen. This program has neither, so I'm adding small implementations next to FailureMessages, where the other host-specific services live.

For the scheduler I'm wrapping an EventLoopScheduler on a dedicated background thread named "UI". All model changes run in order on that thread. Being a background thread, it doesn't keep the process alive, and Dispose tears it down. For the workspace I'm adding ActiveWorkspace, built from ICloudWorkspaceService. Adopt(rootPath) first has the core's document service take over the launch workspace. Then it records Current and runs every registered setup with that path. I iterate over a copy of the list, so a setup that registers or unregisters something can't break the loop. RegisterChange stores the setup action. If a workspace is already adopted, it runs the action at once, so order doesn't matter whether a consumer registers before or after the start. It returns a disposable that removes the action. The prepareSwitchAsync callback is never called, because the program never switches workspaces. That is deliberate, not a gap I'm leaving for later.

The composition root also has to register these, together with the entity factories and the CoreDocuments adapter. The start code must call Adopt with the startup outcome's root path. Tests should start the core and adopt the workspace. They should then create a presentation through the syncer factory, edit it, move it, and check that its id appears in the core's index and that the file landed at the new path. Finally they should restart, restore the document from its CRDT, and delete it.